The wait that steps frames while real time passes, for things the game times on the wall clock such as the map's slides, is private to one test class. New tests, like the crocus photo test where the map comes out and then goes away after its idle time, need it too. It should be shared from the common test helpers, not copied into each class.

The helper class Fresh has Until, which steps frames until a condition holds. Code that times itself with DateTime.Now won't advance under plain stepping, though, so one test class keeps its own private RealUntil. That method runs a Stopwatch, calls Engine.Step, sleeps 10 ms between steps, and fails with "not reached within … s of real time". The new map check in the crocus test needs the same wait. Rather than duplicate it, I'll make RealUntil public in Fresh, keep its message and loop unchanged, and add a summary saying it is for wall-clock timing.

The old class then drops its copy, along with the System.Diagnostics and System.Threading usings that only it needed. Its four calls become Fresh.RealUntil. Fresh probably needs System.Diagnostics imported for Stopwatch. That still needs a look. I'm fully qualifying Thread.Sleep, so no threading import is required there. Nothing is asserted about the helper on its own. The map test passing after the move is the check.